In the presale listing form, the local variable that holds the query results from "VistaPreventa" is called BusProductos, as though it held products. That misleads anyone reading or maintaining the form. The name should say that these are presales, and behaviour must not change.

Two places in this form query "VistaPreventa" through ApiDB.QueryAsync<VistaPreventa>. One is the initial load and the other is the filtered search, which builds strSQL from the filters before running it. Both store the result in a local named BusProductos, then bind it with DataGridView1.DataSource = ....ToList() and call FormatoDGV. The name probably came from a products form and was never adjusted. It says products while the type and view say presales.

I'll rename the local to BusPreventas in both methods, matching the VistaPreventa type. Each variable is local to its method, so nothing outside depends on the name, and the SQL, binding and formatting calls stay the same. I'll check that no other BusProductos in this file refers to these results. No new test is needed, since the grid should show exactly the same rows as before. A quick manual load plus one filtered search is enough to confirm nothing broke.